In the registry port-renumbering loop, the local that holds the number parsed from each PortNumber name is called `value`. That is misleading, because it is an index and not a registry value. Rename it so the loop reads clearly, with no change in behavior.

The loop walks the PortNumber names after they are sorted by number. For each one it strips the length of PORT_NUMBER from the front of the name and parses the rest with System.Convert.ToInt16, so PortNumber7 gives 7. If that number differs from i, the out-of-place value is moved down to PortNumberi. The local holding the parsed number is declared as Int32 `value`. In registry code "value" already means the stored data, so the name makes the comparison with i look like it is checking data when it is really checking an index. Calling it `index` matches the comment, which already says the rest of the name is parsed "as the index".

This is a rename only. The declaration, the assignment and the `!= i` comparison all change together. The ToInt16 parse and the widening to Int32 stay as they are. Other files are getting the same kind of cleanup, replacing vague names like `b` and `dummySb`. Any existing test of the renumbering, such as gaps closing after a deletion, should pass unchanged.